In the level setup of the LevelsOther script, the light intensity for levels 1, 2, 3 and 4 is written by casting double literals to float. This makes the level colour and lighting blocks noisier than they need to be and harder to read. I'd like those assignments to read as plain float values, with identical lighting behaviour in every level.

Right now each level branch keyed on ThisLvl sets the background, player and light colours, then assigns LightL.intensity through a cast, such as (float) 5.77 for levels 1, 3 and 4 and (float) 3.77 for level 2. The compiler treats 5.77 as a double and narrows it at the cast. That works, but it is a roundabout way to write a float constant, and it stands out next to the tidy Color32 calls around it.

I'm going to switch to the f suffix, writing 5.77f and 3.77f. That is the idiomatic C# form and it gives the same value the narrowing cast does, so the lights stay exactly as bright as before. I'm not pulling the numbers out into shared constants. Level 2 deliberately uses a different value, and a named constant would be a larger change than this cleanup calls for. Nothing outside these four assignments needs to change. It's worth checking that each level still looks the same in play.